In the tutorial, the trip outside through the airlock vents the whole main deck. The airlock cells are part of the main room, so opening them drains the crew's air. Only the airlock's own chamber should lose its air, and the main room should keep most of its oxygen. The tutorial should teach airlock use without the station suffocating the moment the crew steps out.

The tutorial station leaves the cells for the suits and airlock at (33,28)–(33,30), and for the trade airlock at (33,36), open inside the main room on layer 15. Nothing separates them from the main room. When the crew builds the floor outside and cycles through, the room that opens to space is the main room, and its whole roomOxygen pool goes. I plan to fix this in the station data and leave the venting logic alone. I will wall each airlock spot into its own chamber with hull on x=32 and x=34 for y 29, 30, 31, 35 and 36, and put a bulkhead at (33,31) and (33,35). The main room's size has to drop by the cells it loses so its oxygen still matches. I also need to seed roomOxygen entries for the two new chambers, and I should check how the room IDs line up with those entries. The crew currently spawns on row 35, which now holds walls and a bulkhead, so they move to row 34.

There is a knock-on effect in the existing step-4/5 test. It clicks (33,31) to place a second Table job, and that cell is now a bulkhead, so it should use a free floor cell such as (32,32). A new test should run the tutorial's outside trip with suits, AirlockIn, AirlockOut and a floor at (33,27), wait for tutorial.showOxygen, and then check two things. The chamber at (33,29) should be at zero oxygen, and the main room should still hold more than half of what it started with.